In the player stats window, the field that gates the periodic binding refresh is named as if it stores when the last refresh happened. It actually holds the earliest time the next refresh may run. The misleading name invites off-by-interval mistakes, so it should be renamed to match what it holds.

The field's own doc comment says it holds the earliest Time.time at which the next refresh may run, not the time of the last one. The update logic agrees. It refreshes only when the window is visible and Time.time is strictly greater than the stored value, then stores Time.time + 0.25f. Anyone reading `lastTimeBindingsUpdated` would reasonably expect it to be compared as "now minus last ≥ interval." That misreading could lead to adding 0.25f twice or dropping the offset. Renaming it to `nextBindingsUpdateTime` makes the name match the comment and the arithmetic. I prefer that over rewriting the logic to store the actual last time, because the behaviour is correct as it is and the example comment already describes it.

Behaviour stays identical: the strict comparison, the 0.25f step, and the value staying put while hidden. The field is private, so only its declaration and the two uses in the update need to change. I should still search the file for any other reference before renaming. No new test is needed beyond confirming that the refresh timing is unchanged.